The tests for starting each mode from the menu have grown into many small cases that largely overlap, and one of them reaches past the scene load into the map's own content, which the file's header says belongs to another job. I want this file trimmed to a smaller set: the two "locked map is refused" cases become a single test, and survival is checked only up to the scene load. The goal is fewer, sturdier tests that stay within their stated scope and are cheaper to run.

The file currently has a separate fact for each way out of the menu: a global deathmatch on a chosen map, a local room following the deathmatch checkbox, a locked map that does not start, survival on a chosen map, a locked survival map being refused, a campaign level, the level editor and hunter mode. Most of them follow the same pattern. They load scene 0, drive the menu, check a few `Constants` flags, run the engine and check `Engine.LoadedScene`. The header says these tests stop at the load, but the survival test goes further. It asserts that `ServerControl.instance` is non-null, with a comment that it is the map's own server object. That checks scene content, not the load, so it is outside this file's scope.

I am going to cut the set down instead of rewriting each case. The global deathmatch, local-room deathmatch, campaign-level, level-editor and hunter facts are all dropped. For that to be acceptable, what they pinned should probably be covered elsewhere or not be this file's concern. Before deleting them I need to check whether another test still reads `Constants.DEATHMACH`, `Network.isServer`, `ModType.campaign`, `ModType.levelEditor` and the hunter flow. This is not a patch on a failing test. It is a scope decision, and I do not want to drop the only coverage of a mode by accident.

The two locked-map tests share their whole shape. Each loads the menu, tries to start a locked map, sees the notification and stays on scene 0. So I merge them into one fact, `LockedMapIsRefusedForAMatchAndForSurvivalAndTheMenuGoesOn`. It runs the match attempt first and asserts scene 0 and the "You need to unlock this map" notification text. It then calls `LoadScene(0)` again and runs the survival attempt through the `Run("call DfManager.SurvivalFromMainMenu")` path with its repeated presses. The second `LoadScene(0)` matters: it resets the menu so the survival half does not inherit panel state from the match half. The merged test has to keep both assertions on scene 0 and on the notification so neither refusal is lost.

Survival keeps its own test, now placed after the locked-map one. It chooses map 1 from `SurvivalMaps` and types 4 into `tbMaxEnemies`. It then asserts `IS_SINGLE_PLAYER` and `NUMBER_OF_ENEMIES == 4`, and that scene 2 is loaded after `Engine.Run(2)`. The `ServerControl` assertion goes. That keeps the test at the load boundary the header promises and stops it depending on what the map scene contains.

Once these tests are gone, nothing left in the file should need `System.Linq`, so I drop that using. Helpers such as `Choose` and `SlideToMode` may live in a shared base class and use LINQ there, but that does not affect this file's imports. I still need to confirm the file compiles without the using. `SlideToMode` and `Maps` may become unused by this file, so I should look at whether other test classes still call them before touching the base.

This fits the wider cleanup in the suite. The campaign tests also lose the campaign-builder and cinematic/camera-path facts, and their header sheds the cinematics mention. Other suites gain a targeted assertion or two where a real behaviour was left unchecked, such as a gun's damage read back at its level, the leaderboard score text, and the vote button hiding after one vote. The menu-modes file is meant to pin exactly this. Each remaining start path sets its `Constants` and lands on the expected scene index. A locked map, whether chosen for a match or for survival, never leaves scene 0 and shows the unlock notification.